Each field model in the lazy object model is meant to record which methods read the field and which write it, but nothing fills those records in today. I want every field to know its using and defining methods once the model is built, so later analysis can rely on them. It should also be covered by a test on the Triangle sample.

Right now the object model computes each method's def-use closure via ComputeDefUseClosure and then checks for alternative implementations, but it never tells the fields anything. LazyFieldModel already has DefinedIn and UsedIn, yet nothing calls them, so Used and Defined stay empty. The fix is to loop over this.fields right after each method's closure is computed, and call UsedIn or DefinedIn when method.IsUsed or method.IsDefined holds for the field. Doing it there means the closure is complete, so transitive uses through called methods count too.

The sorted lists in the field model are keyed by method.Method. A MethodBase key needs to be comparable for sorting, and lookups by name would not work. I'll key them by method.MethodKey() instead, as the model's own method list is keyed, and fix the doc comment to match. SortedList.Add throws on a duplicate key, so each method must reach a field only once, which holds if the model's method list has no repeated keys. The test should pin down positives and a negative: area is used in Area; sideA is used in AreaFromHeightA and AreaFromSideA but not in AreaFromHeightB; angleC is defined in all three angle setters, whose keys look like "set_AngleA:System.Double".